The XML doc comments in the Core resources namespace still carry internal planning tags such as "⑤.3" next to version labels. These markers mean nothing to readers outside the planning document. The comments should keep the version number and drop the internal item codes, so the API docs read cleanly.

The remarks on this resource-provider facade say "v7.0 ⑤.3 落地后" before describing how cross-module references go through it. The identity GetGlobalIoRefs ∩ GetLocalIoRefs = ∅ and pointer-reference closure can then be self-checked end to end through List. "⑤.3" is a work-item code from a planning document. It tells nothing about behaviour, and it will go stale once that plan is gone. The same tag, plus codes like "D-4", "F8" and "Wave 1.1", appears in ResourceKind, ResourceScope and the ResourceRef-related docs. ResourceScope also points to "§①" of a document. I'm cleaning all of these together so the namespace reads the same throughout.

I'm keeping "v7.0" and not dropping the whole version note. It still tells readers when the facade became the route for cross-module references, and that history is useful. Only the comment text changes. Signatures, cref targets and behaviour stay as they are, so there is nothing for a test to check beyond the build still resolving the <see cref="List"/> reference. I'll also search the codebase for any remaining "⑤" markers.